Two things are wrong with DialogViewModelBase today. A new dialog starts closed, so every caller has to set IsOpen by hand or the view's IsOpen binding starts out false. And a subclass that replaces PrimaryCommand, OptionalCommand or SecondaryCommand loses the closing and result handling, because the Process* actions are built only into the default commands. A dialog should count as open once it is constructed. Any command a button holds should still set the result and close the dialog.

Right now the constructor builds the three button commands with ReactiveCommandEx.Create(ProcessPrimaryAction) and its siblings. The Process* logic therefore lives inside the default command instances. Assigning a new ReactiveCommand to PrimaryCommand, which the [Reactive] setter allows, silently drops the result and the auto-close. I could tell subclasses to call the Process* methods themselves, but nothing enforces that. Instead I'll make the default commands no-ops. I'll watch each command property with WhenAnyValue, filter out nulls, Switch to the current command's output, and run the matching Process* action after every execution. The subscriptions go into disposables. Switch also drops the old command when a new one is assigned, so nothing fires twice. The constructor also sets IsOpen = true, and I'll update the doc comment to state both rules.

The tests need to follow. The close test should assert that a freshly built dialog is open without setting IsOpen. It should also cover a replaced PrimaryCommand: the custom action runs once, the result becomes Primary, and the dialog closes. The stay-open test no longer sets IsOpen. It does replace PrimaryCommand, so it checks that PrimaryAutomaticallyClosesDialog = false is still honoured on the new path.